The InventoryUse_Available and InventoryUse_Unavailable notification handlers in HeaderViewController duplicate the same block, differing only in whether the inventory button highlight is turned on or off. Collapse them into one handler so future fixes to the inventory-bag state logic apply to both cases.

Today the Available case turns the highlight on with ShowInventoryButtonHighlight(true), saves investigatorMiniView.InventoryBag into prevInventoryState, and sets the bag to Disabled when isInputAllowed is false. The Unavailable case does the same with false for the highlight, and its block goes on past where I'm looking. The risk is that someone edits one copy and forgets the other. I need to confirm the rest of the Unavailable block matches what Available did, or accept that Available now picks up anything extra there.

I'll let Available fall through into the Unavailable label and pass toHandle.ID == InventoryUse_Available to the highlight call. That keeps one body and matches how the switch is already keyed on toHandle.ID. I prefer it to a shared helper, which would add a method for a single boolean. A test should check that each notification gives the right highlight, and that the Disabled override and prevInventoryState capture happen for both when input is blocked.